The comments above the two calls that open the payment batch search popup begin with a stray "Code 3 -" label. Nobody knows what it means, and it clutters the explanation. Remove the label so each comment simply states that the popup is displayed and the pay batch number is saved.

Two methods in this file save a state value first: one saves "BatchNumber" and the other saves "ReceivedDate". Each then calls OpenModalWindow on PagePath plus "/PaymentBatchPopup.aspx", sized 900 by 536, and checks result.IsSuccess. Both calls sit under the same comment, and that comment opens with "Code 3 -". Nothing nearby gives that label a meaning, and it reads like a leftover reference. I'm only dropping the prefix and keeping the rest of the wording. Rewording more broadly could lose the description of what the call does. This is part of a wider comment and dead-code tidy-up of the payment batch screens.

Behaviour does not change. The popup path, its size, the state keys and the result handling all stay the same, so no test needs to pin anything. A build is enough to confirm that nothing else was disturbed.